The game info popup can only look up metadata by the title of a community download item. For games that have no community item, such as local or external entries, there is no way to try several possible titles. The popup should try each alternative name in order until one returns metadata, so these games still get a proper info sheet.

Right now ArchivoInfo is built from a CommunityDownloadItem and does one lookup, GetByTituloAsync(_item.Titulo). If that returns null, it goes straight to the no-metadata branch. A game whose stored name differs from the catalogue name simply shows nothing. I'll add a second constructor that takes a display title and a list of candidate titles. It chains to the existing constructor with a bare CommunityDownloadItem carrying only Titulo, so the close handler and everything else stay the same. After the first lookup, the loader walks the candidates with a null-coalescing assignment, so it stops querying once one succeeds and keeps the primary title's result when that works.

The field needs a default empty list. Then the original constructor, which never sets it, keeps the single-lookup behaviour with no null check. Callers should pass a non-null list, because null would break the loop. Candidates are tried in the caller's order. Duplicates only cost extra requests. The `using static LandaBex.Message` import looks unused and can go, but the build should confirm that. A test should check that the first candidate with data wins, that no lookup runs after a hit, and that the null path still runs when every candidate fails.